The class tuning numbers are scattered as bare literals across the handlers and patches. For the Plague class these are the 15-minute K cooldown, the three-tick cap, the tick weight range and its 300 s growth, the bleed rate and the 60 s regrow delay. Other classes have the same problem, including Jester, Medic, Gobelin and the mushroom, and the Plague heal and damage values sit in the patches. Rebalancing means hunting down every copy, and the HUD can drift from the logic, for example when "/3" is hardcoded. All balance values should live in one place, and gameplay should behave exactly as it does now.

In the Plague handler the same numbers appear several times. The active cooldown is set to 900 at its declaration, in both reset paths and after a successful K spawn. The three-tick cap appears in TrySpawnTickOnSelf, in the K key guard and in three HUD strings, which interpolate the literal as {3}. The 60 s regrow delay drives both the Update check and the "Regen in Ns" countdown. The weight penalty lerps from 0.05 to 0.20 over lifetime divided by 300. Bleed adds 0.008 × deltaTime of Injury. If someone raises the cap to four and misses one copy, the HUD shows "3/3 [MAX]" while K would still spawn a tick. That drift is the real risk here, more than readability.

I want one shared static class, ClassBalance, that holds the tunables for every class, and I want each literal replaced by a reference to it. I could add per-handler private consts instead, but the Jester, Medic, Gobelin, mushroom and Plague patch values belong to the same balancing concern. Keeping them together lets a designer tune every class from one file. A config-file binding is tempting, but it would change load order. It would also raise a question about how values sync across Photon clients. That is a bigger step than this change needs, so compile-time constants it is.

Behaviour must stay identical, so each constant has to carry exactly the old value. The constant names I have in mind are PLAGUE_ACTIVE_COOLDOWN, PLAGUE_MAX_TICKS, PLAGUE_TICK_GROWTH_DURATION, PLAGUE_TICK_WEIGHT_MIN and PLAGUE_TICK_WEIGHT_MAX. Two more are PLAGUE_BLEED_PER_SECOND and PLAGUE_AUTO_REGEN_DELAY. Types matter. PLAGUE_MAX_TICKS must be an int, because it is compared with GetAttachedTickCount and printed as "n/3". A float there would still compile for the comparison, but it would print oddly if the value ever became fractional. The cooldown and delays need to be floats so the subtraction in the HUD countdown keeps float semantics.

Some literals should stay inline. The "/ 60f" and "% 60f" in the minutes and seconds formatting convert units, and the 0f comparisons are not balance values either. I am leaving those alone. The comments still describe 15 min, 0.05 to 0.20 and 60 s. That holds today, but the comments will go stale if someone retunes, so I may soften them later.

The same sweep covers the other files. It picks up the Gobelin curse per shot, the Jester roll and coin cooldowns and their costs, and the coin buff duration. It also covers the Plague cure-all damage and the ally tick heal in the patches, plus the mushroom curse, the GreatEpee sleep range and effect duration, and the Medic heal pool and amount. One entry is a string rather than a number. That is the blowgun item name, "HealingDart Variant", which goes into the starting items. I also have to make sure ClassBalance sits in a namespace that every caller resolves. The handlers live in PeakClassMod.Handlers and PeakClassMod.Patches, while one file sits directly in PeakClassMod. Parent-namespace lookup probably covers the handlers and patches if the class lives in PeakClassMod, but I still need to check the JesterHandler file, which has no namespace.

For testing, the main thing to pin down is that every constant equals its former literal. A simple assertion test per value would catch a typo during the move. Beyond that, a check of the Plague HUD should confirm that "Ticks: 0/3" appears, the READY and MAX states switch at the cap, the cooldown starts at 15:00 after a reset, and the bleed countdown starts at 60s. The tick penalty should still come out as 0.05 at attach time and 0.20 once lifetime reaches 300 s.